On the hidden-object "time is up" popup, the buy and booster buttons do nothing when tapped, so players cannot buy extra time or use a booster. The controller attaches its handlers only after the popup is initialized. Tapping either button should reach whatever handlers are subscribed at that moment.

In OnInitialize the popup subscribes its own OnBuyClicked and OnBoosterClicked events straight onto _paymentBtn.Clicked and _boosterBtn.Clicked. That copies the events' delegate values as they are at initialization, which is probably null because nothing has subscribed yet. The new time-is-up controller calls CreateAndInitialize and only afterwards adds BuyExtraTime and UseBooster, so the button never sees them. Unsubscribing in OnDeinitialize has the matching flaw: it removes whatever the event holds then, not what was added earlier.

My fix is to give the popup two small private methods that invoke the events when the button fires, and to subscribe and unsubscribe those. A method group on the same instance compares equal, so the removal in OnDeinitialize matches the addition, and repeated initialization still does not stack. I still need to check whether invoking an event with no subscribers can throw here. A test should create and initialize the popup, subscribe afterwards, simulate a click and expect the handler to run once. After deinitializing, a click should not call it.